When the connection to the game's server is lost, the player lands on the main menu with a dialog explaining why, but the Play button stays disabled. The only way back in is something outside the player's hands. After a failed session, Play should be enabled and a tap on it should sign in again. Without that, a dropped connection leaves the player stuck on the menu.

Today `FPageMainMenu.UpdateButtonState` enables Play only when the establish state is `Established`. After `RestartGame` with `NoConnection`, the menu is pushed, the state is presumably not established, and Play stays off. `HandlePlayButton` always pushes the meta map, so it has no way to start a sign-in. The existing HUD test even checks that Play is disabled, and recovers only by calling `RestartGame` with `ReestablishRequested` and skipDialog.

I'll enable Play when `HaveEstablished` is true or the state is `Failed`. In `HandlePlayButton`, if the session isn't established, I'll call `FServer.Reconnect` instead of opening the map. When the dialog is skipped, `HandleConnectionLost` will reconnect by itself. I'm keeping one button rather than adding a separate retry control, because the status line already names the state. Pressing Play while reconnecting should disable it, since the state is then neither established nor failed. A store test that expected `Failed` after resuming from the background no longer holds, so that assertion goes.

The HUD test should wait for the first establish, lose the connection, and dismiss the dialog with Escape. It then taps Play, checks that the button is disabled, runs until the session is established, and checks that Play is enabled again.